Under Mono with MONO_IOMAP, the search form fails to recognise files under the backup's RI\$AFS folder. The paths it finds use "/" separators, but the path it compares them against keeps "\". The wanted outcome is that these files are matched on Mono just as they are on Windows.

In frmSearch, realPath is built by Path.Combine from AddFolderSlash(_SetBackupPath) and the literal "RI\$AFS". It is kept as a raw string, while the paths it is probably compared against later come from FileInfo or DirectoryInfo FullName values found while walking the backup. On Windows both use backslashes, so they match. Under Mono with MONO_IOMAP, FullName reports "/" as the separator. The hard-coded backslash in "RI\$AFS", and any in the backup path, then make realPath differ from every found path, so the RI\$AFS files are never detected.

The smallest fix is to pass realPath through a new DirectoryInfo and take its FullName. That way it is normalised by the same runtime logic as the found paths, on either platform. I prefer this to swapping separators by hand or branching on the platform, because it also matches any other normalisation FullName applies. It does not touch the file system. A test should check that a file under RI\$AFS is classified correctly both on Windows and on Mono with MONO_IOMAP.